The vendor-side reports (the vendor list, the grouped vendor list with its payments column, vendor purchases) have no tests that run them against real posted vendor activity. The test company can post customers and their transactions, but it has no way to set up vendors, vendor invoices or vendor payments. Tests need that so these reports can be checked against known balances and this year's payments.

The test company helper, VendCustCompany, exposes Run for raw SQL and already posts customer rows and customer transactions. Nothing does the same for vendors. A vendor report test therefore has nowhere to get its data, short of writing INSERTs into tVendor, tVenTr and tVenTrDt inline in every test. I'd rather keep that out of the tests. I'm adding a separate static class of extension methods on VendCustCompany in a second namespace block at the end of the file, which leaves the existing customer code untouched. It provides three methods: Vendor for the vendor row, VendTrans for the transaction header, and VendLine for the detail line. The fixed columns (currency 0, exchange rate 1, not inactive, bHasDetail 1, not reversed, 30 net days) are filled with defaults so the tests only pass what matters.

A vendor balance and a year's payments depend on the detail lines, not the header, so VendLine takes the date, source, type and signed amount. Payments are negative, and the home amount simply mirrors the amount. A test should post an invoice with payments last year and this year plus an overpayment adjustment. It should then check that the list balance nets all of them, while the payments column counts only this calendar year's payments and leaves out the adjustment.